In addColumns, the local that holds each new DataColumn is called "test", which reads like leftover scratch code and hides what the variable is. It should have a name that says it holds a column, so the sample reads clearly to anyone learning from it.

addColumns builds five string columns (name, namespace, version, description, bsrURI) on the passed DataTable. It reuses one local called test: each new DataColumn is assigned to it and then added to queryResultsDataTable.Columns. The behaviour is fine. The name is the problem, because it suggests a throwaway experiment rather than the column being added.

I'll rename the local to column in every assignment and Add call. Column names, types and order stay the same. The method could instead pass a new DataColumn straight into Columns.Add, or use the Add(name, type) overload. But a plain rename keeps the shape of this sample familiar and changes nothing else. The method returns 4 even though it adds five columns. That probably deserves its own look, and callers would need checking first, so I'm leaving it alone here. Since the variable is local, nothing else in the project has to change. Any existing check of the table's column names and order should pass as before.